In the sales invoice barcode-printing form, the two lookups that fetch stock lines (stock id, and in one case the base-unit quantity) for each grid row still build their WHERE clause by pasting the row's sequence number, the document type and the document id straight into the SQL text, and they go through the older eyazdll4 table helper. These lookups should pass those three values as query parameters through the connection the form already uses, like the rest of the newer data access, so that the query text stays fixed and value formatting no longer depends on string conversion.

Right now both loops, the one that prints barkod_miktar copies per stock line and the one that uses each line's a_sbrmmik, build the same kind of query against KUL.tper & "stkcdet". The values NULN(XGrid1, dongu_l, "sira"), Val(FTUR.Tag) and Val(K_ID.Text) are concatenated into the text, and the result is loaded with eyaz.eyazdll4.SQL_TABLO(SQL_Str, "T", False, False, False). The text of the query changes with every row, and numbers go through implicit string conversion, which can depend on locale formatting for non-integer values.

I want to keep each statement's shape identical and only swap the literal values for named placeholders @SIRA, @TUR and @ID, then run it through Global.SqlServer.Veritabani.Tablo with B_SQL and the name/value pairs. The table prefix KUL.tper stays concatenated because it is an identifier, not a value, and cannot be a parameter. I considered wrapping the query in a small shared helper since the two blocks differ only in the selected columns, but keeping them inline keeps the edit narrow and matches how the surrounding code is written. The loops that follow read the returned table with NULN/NULD by column name, so as long as Tablo returns a DataTable with the same columns, Br_Bas.Ekle calls need no change.

Edge cases: the values passed are the same ones used before, so a row whose sira is null presumably still yields 0 via NULN, and an empty K_ID.Text still gives Val = 0; the query then simply returns no rows, as before. I should check that B_SQL is open and valid at this point in the form, and that Tablo infers sensible parameter types from the Double returned by Val so the comparison against integer columns still matches.

A test should print barcodes for an invoice with several grid rows in both modes and confirm the same stock ids and quantities reach Br_Bas.Ekle as before, including a row that has no matching stkcdet lines.